The splash sequence at game start has no test coverage. An edition can configure splash images that live in a folder under the player's data directory. These images should appear one after another, each at its own native size. Once they finish, the game should head toward the first incomplete level: its title screen appears with the play button available, the gameplay music plays, and the level number is set to 1. Today a regression in any of these steps would go unnoticed, so a test should pin the whole path down end to end.

The test class already drives the game frame by frame. It offers `Step`, `Find<T>`, `Prefab<T>`, `Child<T>`, `With` and `Scene`, and it has a temporary `m_dataFolder` standing in for the player's folder. With these I can build a `SplashPanel` prefab, hand it an array of `Splash` components, and configure the scene's `m_splashData`. That data holds the fade and show durations, a folder name "Splash" and the names "logo" and "studio". Then I can call `m_game.DoTransitionFromNoneToSplash()` and watch what happens.

The splash images are read from disk, so the test has to write real image files into the data folder. I don't want to check binary fixtures into the repo. A small helper can instead write the PNG signature followed by an IHDR header whose width and height come from parameters. That is probably enough for whatever reads the size, but I still need to check how the loader handles a file that is only a header. A full encoder via Unity would be heavier and would tie the test to texture APIs. I give the two images different sizes, 640×480 and 320×200, so the test can tell them apart by size as well as by sprite name.

To observe the sequence, I step up to 200 frames while the panel still exists. On each frame I record every child `Splash` as the sprite name plus `RectTransform.sizeDelta.x`, and I only append an entry when it differs from the last one recorded. That gives the order of display, not per-frame noise. The expected list is "logo 640" then "studio 320". The panel reference must go null, which means the panel was destroyed rather than merely hidden. The frame cap keeps the test from hanging if the panel never closes.

After the splash, the test asserts three things. First, `StartLoadingPanel` is found with `PlayButtonVisible`, which confirms we are at the first level's title and not the map. Second, `m_audioPlayer.AudioPlaylist` is the same object as `m_gameplayPlaylist`. Third, the localization service resolves "{level_number}" to "1". I also call `MapPrefab()` so the map exists if the flow needs it. The wait during the splash sequence depends on the sum of the fade and show durations staying well within the frame budget.